The direction input control no longer builds against the reworked shared preprocessor code. The space-type enumeration now uses the Atena naming for its members, and the view-model setter that writes a number into an X/Y/Z field now expects to be told about the field's expression as well as its value. The control should compile again and behave exactly as before. Z stays collapsed in the planar and axisymmetric spaces. The lock-all toggle counts Z only in full 3D. Setting or resetting the direction locks and fills all three fields, then redraws the viewports.

This control edits a direction vector through three view models, DirectionXViewModel, DirectionYViewModel and DirectionZViewModel. It reads the current space type in three places. When the control is set up, it collapses parametricInputZName if PreProject.Instance.SpaceType is the planar XZ type or the 2.5D type. The lock-all handler reads ProjectSettings.Instance.SpaceType and counts Z only in the three-dimensional type. Two other methods lock all three view models, call SetValueAndExpression with a bare number (the given x, y, z in one case and 0.0 in the reset case), and then call RedrawAllViewports.

The shared enum has been renamed, so XZPlane, Two2_5Dimension and ThreeDimension no longer exist. The setter signature has also changed to take a second argument. Nothing here is a logic fault; the file simply stops compiling. I map XZPlane to Atena2D, Two2_5Dimension to Axisymmetric and ThreeDimension to Atena3D. The comment about Z being collapsed rather than removed still holds for the 2D and axisymmetric cases, so the visibility rule keeps its meaning. I leave the two different sources of the space type, PreProject and ProjectSettings, as they are, because unifying them is a separate question.

For the setter I pass null as the second argument at all six call sites. These values are plain numbers with no user-written formula behind them, so null probably means "no expression". That matches what the old one-argument call did, where only the value was set. Before relying on it I still need to check what the view model does with a null expression, for example whether it clears a stale one or formats the number as text. Inventing an expression string here would change what the user sees in the field, so I avoid it.

The same migration runs across many other files. Grid panels switch from extension calls to WpfHelper static calls, script commands call FindHelper.TryFindEntity directly, and the message calls now take an explicit MessageDisplayType. This file only needs the enum and setter updates. Tests should pin down four things: in Atena2D and Axisymmetric the Z input is collapsed; lock-all ignores Z outside Atena3D but requires it in Atena3D; the reset leaves all three fields locked at 0.0; and setting a direction leaves the fields locked with the given values.